Several problems in the main window and the dialogs need fixing, and each needs a test.

Entering a listed scale such as "0.50" gives the wrong engine delay when the machine uses a comma as its decimal separator, for example German.

In the fan event editor, switching to another airway's fan can leave extra data points ticked from the previous fan, so the saved event holds the wrong points.

In the model tree, a top-level key that also appears inside a nested entry does not get a node of its own.

The unit-conversion dialog should show its factors in scientific notation.

The scale box is read with plain double.TryParse on Return, and with double.Parse in the delay handler and in the tick handler. All of these use the current culture. Under de-DE the point in "0.50" is a group separator, so the text probably reads as 50, not 0.5. No error appears; the engine just gets a far larger scale than the user chose. The scale lists always use a point, so I want all three parse sites to use CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse. Turning the list entries into culture-formatted text would be the other route, but the entries are fixed strings such as "1.00", and the truncation in the delay handler looks for '.' directly. The test sets the thread culture to de-DE, enters "0.50", presses Return and checks that m_EngineScale is 0.5. I should check whether that culture can leak into later tests.

For the model tree, ModelPublishedUISafeHandler looks up each key with parentNode.Nodes.Find(key, true). That search is recursive. When a top-level "Level" is handled after "Extra", it finds the nested "Extra/Level" node and reuses it. The top level then never gets its own node, and the nested value is overwritten. Searching only direct children, with Find(key, false), matches the way the tree is built level by level. The test publishes a dictionary that has "Extra" holding "Level" = 1, then a top-level "Level" = 2. It asserts that root.Nodes["Level"] shows "2" and that the nested one still shows "1".

The fan editor test now needs a model with two fans, so I build a temporary copy of example.txt. In the copy the fan count on the airway 6 line goes from 1 to 2, and a second fan on airway 3 with two points is added. The existing checks on airway 6's three points stay. After that the test switches the airway selection to "3" and expects cbDataSet3 to be unchecked. It adds an event at timestamp 5 and expects the single FanEvents entry to hold exactly two data points. The fix belongs in the fan editor's airway change handling, which probably does not clear the data sets that go past the new fan's points. I still need to look at that code.

The conversions dialog test only reads lblConversionInfo. It asserts that " 0.8953e1 " and " 0.3875e5 " appear, each with spaces around it, so the factors must be written as a mantissa below one and an exponent. I still need to check how the dialog formats these values now.

The same pass covers smaller fixes that these tests do not pin down. The engine callbacks in the main form and the monitor window check Disposing || IsDisposed before calling Invoke. Invoke on a form that is already disposed would throw, and Disposing alone misses that window. After a file that is not a continuation, the scale box is unlocked again when new mode is on and real-time mode is off. The HRR data dialog is disposed after use. The detailed-junction-output and change-parameter editors are hidden along with the other event editors.